The material library's type dropdown only offers Radiance and Dielectric. As a result, a stored diffuse material picked in the tree shows up as Radiance, and adding a material as Radiance is refused as a wrong material type. The dropdown should list the concrete material types the library actually creates and displays, so picked materials show their real type and can be added again.

At load, MaterialLibraryCtrl_Load binds comboBox_MaterialTypes to a two-item enum list: Material_Types.Radiance and Material_Types.Dielectric. Radiance seems to be a generic umbrella value rather than a concrete kind. When a stored Diffuse material is selected, the combo has no Diffuse entry to show, so it lands on Radiance. Add then rejects that as a wrong material type. The fix I want is to list the concrete types instead: Diffuse, Mirror, TRANSLUCENT, ThinMaterial, TransTree, AnnualTree, Dielectric, Metal, Plastic and BSDFRadiance, with Radiance left out. I am keeping the existing UIHelper.AddBindingSourceToComboBoxForEnum call rather than binding the whole enum. Binding everything would bring Radiance back, and probably other values the library cannot build. I still need to check that each listed type has a matching editor and is accepted by the add path.

A test should store a Diffuse material in a "Walls" group and load the control with preview rendering turned off. It then selects that material's node and asserts the combo reads "Diffuse". Finally it adds a copy under a new name and checks that the copy's type is Diffuse and its material string is unchanged. The test should also clean up the library and restore the original groups afterwards.